Right-clicking a price on the chart and right-clicking a level on a volume profile both open the same trade menu, with orders, alert, cancel and flat. The code that opens it, including its long argument list, is written out twice in the chart panel's setup. Any future change to what the menu receives has to be made in both places, and if one is missed the two right-clicks will quietly behave differently. The menu should be opened in one place so that both gestures are guaranteed to stay in step. What the user sees should not change.

In the constructor, `_chart.PriceRightClicked` and `_chart.ProfileRightClicked` each have an inline lambda. Each one calls `TradeMenu.Show` with `_chart`, `Host`, `Model.Product` and the clicked price. Each also builds the current order lines with `OrderLine.From(Host.TradingFor(Model.Product, Account))` and passes the product's `TickSize` from `Host.Store`, along with `Account` and `TicketScope`. The only difference is the handler signature: the profile event has an extra first argument that is ignored. The duplication is the problem, because the two copies can drift apart.

I'll move the call into one private method on the panel that takes just the price, with a short doc comment. `PriceRightClicked` can subscribe to it directly as a method group. `ProfileRightClicked` keeps a small lambda that drops its first argument and forwards the price. I considered a shared local delegate built inside the constructor, but a named method is easier to read and fits the panel's other private handlers such as `OnCashChanged`. The method still reads `Model.Product`, `Account` and the tick size at click time, not at subscription time, just as the lambdas do now. So changing the product or account after construction still gives a fresh menu, and behaviour is the same.

Nothing else needs to change. The events keep their signatures, and `TradeMenu.Show` receives exactly the same arguments. A test, if the view can be driven, should raise both events at a price and check that the menu opens with the same product, price, tick size, account and scope. It should also check that the order lines reflect the current trading state at the moment of the click.